The startup wizard's panel classes are called Panel1, Panel2 and Panel3. These names say nothing about what each step collects, and they are off by one from the doc comments that number the panels from 0. The classes should have names that say what each step collects: the password, the local key and the public key. Tests and the startup form should read clearly.

Right now the startup form holds three fields, panel1, panel2 and panel3. Their classes are Panel1, Panel2 and Panel3, and the doc comments call them "Panel 0", "Panel 1" and "Panel 2". Test helpers such as the one that fills in the wizard look them up with Find<Panel1> and similar calls. A reader has to open each class to learn that Panel1 holds the password and confirmation boxes, Panel2 the local key, and Panel3 the public key. I am renaming the classes after their content: PasswordPanel, LocalKeyPanel and PublicKeyPanel. Renumbering them instead would still leave the names meaningless.

This is a pure rename, so behaviour must not change. The form's fields, checkPwd, getPassword, getKeyLocal, getKeyPublic, addPanels and the visibility switch all move to the new names. Every Find<Panel1>, Find<Panel2> and Find<Panel3> in the tests has to change too, including this helper. Other code may still use the old names, and the build will catch any I miss. The existing tests for wizard navigation and password mismatch should pass once their lookups are renamed and pin this down.